When an object's rn is empty, it is rebuilt from dn by dropping everything up to the last slash. This breaks when the last naming segment holds a bracketed value that itself contains slashes, such as a dn ending in "rsctx-[uni/tn-a/ctx-c]". The result is a wrong, truncated rn, both when loading and when writing XML. The fallback should split only on slashes that sit outside square brackets, and it should do so consistently in every class that uses it.

When rn is empty and dn is set, the code calls Regex.Replace(dn, "^.*/", "") in both the XML writer and the reader's "rn" case. The greedy ".*" runs to the very last slash anywhere in the string, so slashes inside a bracketed name are treated as separators. For "uni/tn-a/BD-b/rsctx-[uni/tn-a/ctx-c]" the pattern gives "ctx-c]" instead of "rsctx-[uni/tn-a/ctx-c]". Splitting on "/" or taking LastIndexOf has the same flaw, and so does any simple pattern, because bracket content can nest. I want to keep the existing single Regex.Replace expression and change only the pattern. I'll use .NET balancing groups: the pattern consumes non-bracket characters, pushes a capture on "[" and pops on "]", and a conditional fails the match unless the depth is zero when it reaches "/". Greedy matching with backtracking then stops at the last slash that sits at top level.

Edge cases: a dn with no top-level slash is left whole, just as before. Plain dns such as "sys/coop/inst" still give "inst". The dependence on attribute order does not change, so an rn read before dn stays empty. The same expression appears in many generated classes, and all of them need the identical replacement. Tests should pin down bracketed dns, nested brackets, plain dns, and the write and load paths.